When a saved query is run with an employee-type scope attached but no employee-type condition in the runtime info, the scope comes out wrong. The query should then cover all the scope's types. The query executors should also be serializable so they can be stored or passed across boundaries.

In QueryExecutorInstance, each time unit gets a cloned RuntimeInfo. When _ES is set, the clone's EC is combined as info.EC.And(_ES.AllEtypes). If the runtime info carries no employee-type condition (EC.Count is 0), the And probably doesn't give back just the scope's types. The likely results are an empty or degenerate filter, or broken SQL, so the query returns the wrong rows. I'll check for an empty EC first: in that case I take _ES.AllEtypes directly, and otherwise I keep the And as it is. I'd rather do this at the call site than change what And does for empty collections, because other callers may rely on the current behaviour.

Separately, I mark QueryExecutorInstance as [Serializable], together with QueryExecutor, which holds instances of it in an ArrayList. Its fields, such as QueryInstance and RuntimeInfo, still need a look to confirm they serialize. A test should run an instance with an ES and an empty EC and check that the rows cover all of the scope's types. It should also check that a non-empty EC still intersects with the scope.